The image upload page in the Views code carries leftover clutter that makes it harder to read and trips compiler warnings. Both permission checks store their results in variables that are never read. The upload loop computes a file extension that is never used. The compression helper keeps a counter and a total that do nothing. The success message is an interpolated string with nothing to interpolate. Naming is inconsistent, with a one-letter exception variable and a PascalCase local list. I want this cleaned up with no change in behaviour, matching the cleanup going on in the other Views pages.

In SelectImagesButton_Clicked, the code awaits CheckPermissionStatusAsync for Permission.Storage and Permission.Photos and assigns the results to permissionStorageWrite and permissionMediaWrite. Nothing reads either variable. The upload loop calls System.IO.Path.GetExtension(imagePath) into a local called path, but the filename is always a new Guid plus ".jpg", so that value is never used. CompressAllImages keeps count and total, increments count on each pass, and never reads either. These are dead locals, which the compiler and analyzers flag.

I'll keep both permission awaits and just drop the assignments. I don't want to remove the calls themselves: they probably have side effects on the permission plugin's state, and removing them could change timing before the gallery opens. The sibling pages are making the same choice for their permission checks. I'm also leaving the hardcoded ".jpg" alone and not switching to the real extension. The server side may depend on that name, and this is meant to be a pure cleanup.

The remaining edits are naming and style. The `$` prefix on "Imagens enviadas!" goes, because the string has no placeholders. The catch variable x becomes ex. CompressedImages becomes compressedImages to follow local camelCase. Several odd patterns stay as they are, since touching them would be a behavioural change outside this scope. Those are the identical Android and non-Android Globals.Unload branches, the blocking .Result on ReadAsStringAsync, and the unused result string.

For checking, behaviour must be identical. Selecting and uploading one image should still show "Imagem enviada!". Uploading several should show "Imagens enviadas!", and a failure should show the exception message under "Erro". The compressed list should keep the same order and count as the input. A build with warnings enabled should no longer report these unused locals for this page.